When the distribution temperature is set to null, reading it back throws a null reference exception. It should return null instead, so the callers' own null checks can run and handle an unset distribution temperature without a crash.

The getter for the distribution temperature runs inside `BeginNonResponsiveModus` and fills in defaults when a curve is empty. For the day and night curves it adds two points, 80 at an outside temperature of -10 and 40 at 20. To check whether a curve is empty it reaches straight into `_distributionTemperature.Value`. The setter accepts null, so after a null is assigned, the first dereference, probably the day curve's point list, throws. That happens before anything is returned, so the null checks the callers already have never run.

The smallest fix is to return null early, inside the using block, before any curve is touched. That way the non-responsive mode is still disposed properly. I could instead guard every dereference, but that spreads the check around and gains nothing, because no defaults can be added to a missing object. The comment above the return needs to say that null is now passed through. A test should assign null and read the property, expecting null and no exception. A second test should check that an existing value with an empty day curve still gets its two default points.